The nutrition screens show too little about each patient. The meal-group list shows only the patient name and ward, and the menu-holder detail shows only the meal and time. Kitchen staff want to see the meal moment and diet type in the list. In the detail they want the diet type, the diet description and the allergies, so they can prepare meals correctly without opening other screens.

Today the selection list of patient meal groups renders a line like "Jansen, P. | Afdeling 3 Noord", and the menu-holder screen renders "Ontbijt | 08:00". Neither shows the diet or the allergies, and those matter most when preparing a meal. I want the group line to go on to show the meal moment and the diet name, as in "Jansen, P. | Afdeling 3 Noord | Ontbijt | Standaard". I want the holder header to go on with the diet, as in "Ontbijt | 08:00 | Standaard". Under it should come the diet description ("Zoutbeperkt dieet") and the allergies joined with commas ("Latex, Penicilline"), each on its own line.

The tests should pin the full pipe-separated strings, so that the field order is fixed. For the description and allergies they should check for the trailing newline, so that each is known to end its line and not run into following text. I read the screen once into a variable and assert on it several times, rather than calling Do again. The rendering code for these screens, and the test fixture data, still need a look to make sure they supply these values.